The dialog code-behind classes carry hand-pasted copies of Avalonia's name-generator output, such as the named control fields and InitializeComponent. These copies duplicate what the XAML tooling already produces, can drift from the markup, and block normal code generation. The dialogs should rely on the generated code while keeping their behaviour unchanged.

Right now UserDefinedPlotScaleDialog is a plain, non-partial class. It declares its own PlotScaleInput TextBox field and its own InitializeComponent(bool loadXaml = true). Both are marked GeneratedCode from Avalonia.Generators.NameGenerator 11.3.15.0. That method calls AvaloniaXamlLoader.Load and then resolves PlotScaleInput through FindNameScope, using a StringTable lookup whose contents are unclear. If the Avalonia source generator runs on this class, it would emit the same members again and clash with these copies. Keeping them by hand also means they go stale whenever the XAML changes. The same pattern appears in UpdateCornerNoLabelsDialog, SurveyorSelectionDialog, TechDescBoundaryDialog, UpdateTextHeightDialog and ViewTin3dDialog, so I am changing them all together.

My fix is to make each class partial and delete the copied fields and InitializeComponent, letting the generator supply them. The constructor still calls InitializeComponent(), so it will bind to the generated version. One difference to note: the fields in this file are non-nullable, while some sibling files use nullable fields. Callers in the remaining code should still compile against whatever the generator emits, and I need to confirm that. I also need to check that every x:Name in the XAML matches what the code expects, and that any now-unused usings or SuppressMessage imports are handled. A smoke test should open each dialog and confirm the named controls, such as PlotScaleInput, resolve to non-null instances.